In the dialog-building code that lays out option rows, the panel returned by `dlgEntry.GetPanel` is repeatedly cast to `System.Windows.Forms.Control` even though it is already a `Panel`. This clutter makes the layout logic harder to read. Clean it up with no change in behaviour.

The variable `p` is declared as `System.Windows.Forms.Panel`, and `Panel` derives from `Control`. Even so, three places cast it to `Control` explicitly. One is the call to `Show()`, one is the assignment to `TvcCheckBox.Associate`, and one sets `Left` for the indent under the checkbox. Those casts are upcasts, so they compile to nothing and can never fail. They only add visual noise around logic that already needs comments to explain the checkbox/radio grouping. Dropping them and using `p` directly reads better and keeps the exact same member calls, because `Show` and `Left` are inherited from `Control` and `Associate` should accept a `Panel` through implicit conversion.

One thing to check is whether `Panel` hides `Show` or `Left` with `new`. If it did, calling through the cast would bind differently. I don't expect that, but it is worth a quick look. Nothing else needs to change. No behavioural test is required beyond confirming the dialog still shows indented panels tied to their checkboxes.